The product lookup on this entry page is out of step with the lookup procedures. When a typed code has no item number after its letters (or the number is just "0"), the list is filtered by whatever sits in the commodity box instead of showing every group whose code starts with those letters. None of the lookups pass the entry's date, so date-dependent details are not tied to the document being entered. The item-id column should also agree with the code shown. Users need to type a code prefix, press Enter and pick the right product.

Right now the lookup chooses between three prepared commands. A code with a letter part and a non-zero item number goes to cmdIc with the prefix and the item id. A bare prefix, or one ending in exactly "0", goes to cmdCc, which passes txtCy.Text as @pCyCode in the first slot and the prefix second. Anything else goes to cmdCgc with the raw cell data. Each result row fills lvwDetails, and the third column is read from the reader's ItemId field.

The bare-prefix path is the main problem. Tying it to txtCy means the list depends on a commodity box that the user may not have set, or may have set to something unrelated. What is wanted is every group code that starts with the prefix, so I'm dropping @pCyCode from cmdCc completely. The procedures also probably need the transaction date now. The test fixture adds a schedulesWef row with an effective date, which suggests the lookups join a schedule valid as of some date. So cmdIc, cmdCc and cmdCgc each get an @pDate parameter of type SmallDateTime, set from dtpDate just before the reader runs.

These commands address parameters by position, so the ordering has to be checked carefully. In cmdIc the new parameter comes after the prefix, item id, location, decimals and inventory flag, which puts it at index 5. In cmdCc, removing @pCyCode moves the prefix to index 0 and the date to index 4. cmdCgc has a single leading parameter, so its date is also at index 4. I could switch to lookup by name, which would be sturdier, but that is a wider change than this needs. I'll keep the existing positional style and set each index carefully. The other entry page's cmdIc lookup gets the same index-5 date, so the two stay in line. The date goes in as ToLongDateString() to match that page. Whether the server parses that text reliably under every regional setting still needs a look.

For the item-id column, I'm taking the trailing digits of itemCode instead of reading ItemId. The two screens fill their grids from this value, and the other page's cell 16 is being derived the same way. The result rows probably no longer carry an ItemId that matches the code the user sees, while the code itself always contains it. One edge case matters here: if a code has no trailing digits, the regex yields an empty string rather than throwing, and I'll accept that. Codes whose digit part is exactly "0" still go through the prefix path, as the comment says, and I'm updating that comment to describe the new filtering.

Beyond this file, the stored procedures itemDetails_on_igCode_for_lvw and the item and group-code lookups behind cmdIc and cmdCgc probably have to accept @pDate. itemDetails_on_igCode_for_lvw also has to stop expecting a commodity code. Those changes need checking together with this one, or the calls will fail at execution.

A test should drive the real flow instead of writing grid cells directly. It should create a product with its own group, a schedule effective from an early date, a sub row and a stock row. Then it should type the code into txtIc, press Enter, select the first lvwDetails row and press Enter again. Finally it should assert that the code, product name, group id and item id "1" land in cells 2, 9, 14 and 16. That covers the parameter indexes, the date join and the derived item id together.